When a window that is kept across scene loads stays alive and we return to a scene, opening a modal window there misbehaves. The modal should turn off input on the kept window and give it back on close, and the kept window should stay the same registered instance.

UpdateWindowsList rebuilds the windows list from GetComponentsInChildren<WindowBase>() and marks registration complete. It leaves windowsStates untouched. When a scene unloads, its windows are destroyed, but their entries in windowsStates remain with a window reference that now compares equal to null. The kept window, such as Hud, lives on. After the player goes to Arena and back to Lobby, the modal path probably walks windowsStates to turn off input on the other windows and later restore it. It then meets these dead entries and either throws or loses track of the kept window's input state.

The simplest fix is to drop entries whose window is null whenever the list is rebuilt, with windowsStates.RemoveAll in UpdateWindowsList. That keeps the state list in step with the live windows at one point, so every caller does not need its own null check. The test should load Lobby, grab Hud, go to Arena and back, then open and close the Settings modal. It should check that Hud.DoCheckInput goes false and then true, and that GetWindow("Hud") still returns the same instance.